The test helpers that walk through level 1 into level 2 cannot start the game from a given score file. They also do not give back the level 1 percentage. Because of this, the score-result tests repeat the whole start, click, wait and play sequence inline. Those tests should be able to reuse the shared helpers.

Right now AllerAuNiveau1 calls Demarrer with no argument, clicks Gauche/Bas and waits 10.2f. AllerAuNiveau2 builds on it, calls JouerNiveau, clicks again and waits 5.1f, and then throws away JouerNiveau's result. The two Resultat tests in Jeu need a prepared best-score file, such as Meilleur("Bob", 50). They also need the level 1 pourcentage so they can compute the average. So they copy those steps by hand. I'll give both helpers an optional fichier parameter, defaulting to null, and pass it through to Demarrer. That assumes Demarrer already accepts null as "no file", which I should confirm. AllerAuNiveau2 will then return JouerNiveau().pourcentage as an int.

Returning only the percentage keeps the return type simple, and a short comment on the method will say what the int is. Existing callers that ignore the result keep working. I'll rewrite the two tests as AllerAuNiveau2(fichier) plus JouerNiveau(...).pourcentage, divided by 2. The expected screen strings stay as they are, so those assertions will confirm that the helper reproduces the old sequence. In another test, a stray Moteur.Clic(Droite, Bas) before JouerNiveau also goes.